The status bar item that shows three texts (heading, middle and lower line) stacks them in three rows. Three rows don't fit into the height of the status strip, so the lower text is clipped or the strip grows and looks wrong. Also, the status strip doesn't respect the width these hosted controls set for themselves. The item should fit the normal bar height, with the two lower texts sharing one second line. Text_H, Text_M and Text_L should still read back what was assigned.

Right now uc_StatusLabel_X2 calls the base constructor with 3, so the base creates three stacked labels in Texty. Text_M and Text_L each write to their own label through Nastav_text, which also widens the control to fit the longest text. At the status strip's height, a third row doesn't fit. That is the visible bug. Separately, the hosted item in the strip probably asks the control for its preferred size and gets something other than the width Nastav_text just computed. So I'm overriding GetPreferredSize in uc_StatusLabel_X0 to return the current Size, which makes the width the control calculates the one that wins.

For X2 I'll build the base with two rows and join Text_M and Text_L on the second row, separated by two spaces. Since the label now holds the combined string, the getters can't read from Texty any more. I'll keep M and L as private fields, and each getter returns its own field. Each setter updates its field and then rewrites row 1 from both values. Trimming the joined string covers the case where only one of the two is set, so no stray spaces are left. The catch is that trimming also removes any spaces at the start or end of that row, even when they belong to the user's own values. The getters still return the values untouched, though.

The header comment should now say "two rows" instead of "stacked". X1 and Xc are probably fine with one or two rows, but that needs a check. A test should set M only, L only, and both, and check the text on row 1, that the getters round-trip, and that GetPreferredSize equals the size after Nastav_text has widened the control.